The egg-smashing message handler gets `GameDataMgr` through a file-wide `using ALDAREX;` import. That pulls the whole namespace into scope and leaves it unclear where the data manager comes from. The handler should name `ALDAREX` explicitly at each use. Behaviour must stay the same, matching how other client files are being tidied.

Right now the handler imports `ALDAREX` as a namespace, and both the info reply and the open-egg reply call `GameDataMgr.openEggData.Assin(msg.freeTimes, msg.hammer)` unqualified. Other files touched alongside this one drop the same import and write `ALDAREX.GameDataMgr` or `ALDAREX.FaceCenter` in full, so this file should follow that pattern. The probable motive is to stop `ALDAREX` from bringing names into scope that could clash, or become ambiguous, with types in the global namespace or in other imported namespaces. Adding an alias would only move the problem somewhere else. Qualifying each use keeps the origin visible.

This is a pure renaming of references. The code and hasMsgbody checks, the event names `EV_OPENEGG_INFO` and `EV_OPENEGG_OPENEGG`, and the order of storing counts before dispatching stay exactly as they are. After I remove the import, I need to check that nothing else in the file silently depended on `ALDAREX`, and that `CEvent` still resolves `ZEventCenter` and `ZEvent`. A successful compile is the main test. A simple check that the free-times and hammer counts are still stored before the events fire would confirm nothing shifted.